The CtrlProfessionista user control declares and builds its content panel through a file-local alias (PanelTitolo) for the titled panel type. This indirection confuses the WinForms designer and readers, and it diverges from how other controls reference types. The panel should be referenced directly by its full type name so the designer code stays plain and predictable, with no change in behaviour.

Right now the file has a using alias mapping PanelTitolo to App.Panels.TitledPanel, and two places depend on it: the pnlContent field declaration and its construction inside the designer-style initialization, where it is created with the components container. The alias adds nothing functional. It is the same type under another name, but designer-generated code is meant to use fully qualified type names, and an alias at the top of the file is the kind of thing the designer may drop or fail to resolve when it regenerates InitializeComponent. That leaves the file fragile and harder to search for usages of TitledPanel.

I'll remove the alias and write App.Panels.TitledPanel in both the field and the constructor call, still passing components. I prefer this to adding a using for App.Panels, which would clash with the fully-qualified convention of the designer code around it, such as the DevExpress types. Both spots have to change together, or the build breaks once the alias is gone. Behaviour stays the same. The only check is that the control compiles and still opens cleanly in the designer.